When a web API (JSON) source gets its structure through Request… in the mapping screen, the tree shows it. After saving, reopening the mapping loses or garbles that structure and the chosen record element. Reopening a saved mapping should show the same tree and keep the same record element selected.

This dialog builds its tree from XmlStructureFileContent. For a JSON source it takes JsonSettingFrom.JsonStructureFileContent and, unless it is null or empty, runs it through DataIntegratorUtils.GetXmlFromJsonString. That assumes the stored text is JSON. The request dialog, however, hands its structure back as XML. The mapping screen now keeps that XML in JsonStructureFileContent through KeepSourceStructure and reads it back with JsonXmlRecordSelection.SavedStructure, which treats text starting with '<' as XML. So this field can hold either form, and converting XML text as if it were JSON breaks it. I could call SavedStructure here, but this dialog needs the XML string, not a TreeNodeData. So I use the same rule directly: after TrimStart, text that starts with '<' is passed through unchanged, and anything else is still converted.

Null or empty content passes through as before. Leading whitespace should not change which path is taken. The test reopens the saved mapping and checks that "items" is selected and that the element name and path come back as "items". Whether this dialog shows the same tree for the XML form probably needs its own check.